When a word's last highlight box overlaps the box before it on the same line, reading that page's narration logs an error. The overlapping box should simply be dropped as a duplicate, so narration and highlighting carry on without errors. Only the current word should stay lit, at the right progress.

The highlight update loop walks every box of the current word up to `p_boxIndex`. On each pass it first looks up the `Highlight` object at `p_currentIndex` in `m_HighlightListLeft` or `m_HighlightListRight` and enables its foreground. Only after that does it read the `JsonBox` and apply the overlap handling that compares against `prev_x`. My guess is that duplicate boxes get no `Highlight` object of their own, so for an overlapping final box the lookup runs before the skip and indexes past the list. That error then gets logged. The fix I want is to move the lookup and the enabling after the overlap handling, so a dropped box never touches the list. This keeps the existing skip logic as it is and avoids adding bounds checks that would hide real mismatches. I still need to confirm how `p_currentIndex` advances around the skip.

The test loads the activity 21645 book data and appends a box overlapping the previous one to page 1's first highlight. It reads the narration to 3.5 s, which is past page 1's word and halfway through page 2's. It asserts that nothing is logged and that exactly one word is lit, with progress between 0.3 and 0.8.